The app class no longer builds against the current shared libraries: configuration saving, the agreement type names and the main-thread helper are used in ways those libraries no longer offer. It should compile again and keep its behaviour: at startup, migration or the start pages appear in the right order, settings are saved, and the terms page is shown when needed.

Right now VO2Application hands the startup root-page swap to ThreadHelper.RunOnMainThread and does not wait for it. It saves settings through config.SaveAsync() on the instance from ConfigurationManager.Current, and asks for the terms page with AgreementType.Terms. The rest of the code now uses ConfigurationManager.SaveAsync() and AgreementType.TermsOfUse, as the new AgreementPageViewModel and the tank calibration code do. So I am aligning this class with those names. I keep the null check on ConfigurationManager.Current so that no save is tried before a configuration exists, even though the config variable is now used only for that check. The XamlFilePath attribute on the class is probably not needed with how this class is compiled now, but I still need to check that the XAML still loads.

For the startup swap I am awaiting ThreadHelper.RunOnMainThreadAsync rather than starting the work and moving on. With the await, the migration check and root-page choice finish before startup continues, and any exception from the lambda reaches the caller's handling. A test should show that a pending migration still comes before the start pages. I also need to confirm that the await cannot deadlock when startup already runs on the main thread.